The character hub test checks the player view, the one-time tips and locked tabs, but nothing checks that clicking a tab button opens that tab. A miswired button could go unnoticed. The test should also cover a tab button opening its own tab.

Today CharacterHubShowsPlayerTipsOnceAndLockedTabs ends by returning to the character tab through ShowTab(E.PlayerTabs.Character). It then asserts that the tab is active and that "containerLocked" is hidden. Every tab change in the test goes through ShowTab, so the actual button wiring is never exercised. A button bound to the wrong tab, or to nothing, would still pass. The cheapest fix is to extend this test rather than write a new one, because the hub is already open here with the character tab showing and unlocked.

I will use the existing Click helper on "buttonTab2" under tabs. I will assert that the character tab's game object has gone inactive and that "containerMain/containerActive/cmpPets" under Game.UI.panelPlayer is now active. That implies the second button is the pets tab, which I still need to confirm. Pets must also be unlocked at this point in the test. Otherwise the lock would show instead, so I should check which key item gates it. The job comment needs a short note that a tab button opens its tab.